The phone login page's Next button styling takes its USS class names from a shared `Bindings` class. The page should have its own small set of class-name constants, so it builds and styles itself without relying on that shared type. The button's idle/primary behaviour must stay as it is.

Today the style method on `_nextButton` first removes three classes: `Style.Primary`, `UserLogin.NextButtonIdle` and `UserLogin.NextButtonActive`. It then adds either the primary class or the idle class, depending on `_showNext`. All three names come from `Bindings.Classes`. I could add or keep these entries on that shared type. I'd rather give the phone login page its own static holder with the same nested `Classes.Style` / `Classes.UserLogin` shape. That way every call site changes only its prefix, and the page stops depending on a type it doesn't own. The holder lives in `Highrise.UI.Pages.UserLogin.Direct` while this file is in `Highrise.UI`. I still need to check whether a using directive is required.

The string values ("primary", "user-login__next-button--idle", "user-login__next-button--active") have to match the selectors in the page's stylesheet. Otherwise the button silently loses its styling, so I'll verify them against the USS. The logic itself stays the same: remove all three, then add one. The active class is still only ever cleared, never added. A test should toggle `_showNext` repeatedly and assert two things. First, exactly one of primary or idle is present. Second, the active class is never left on the button.